When placing an area object, the placement check lags one frame behind the mouse. It tests the cell the preview tile was in last frame, not the cell it is moving to. So it can judge the wrong cell when the cursor moves. The check should apply to the cell under the mouse in the same frame.

Right now the downward Ray in BuildAreaObject is built from selectObj.transform.position. That value is read before selectObj is moved to tempVector on the next line, so the raycast tests where the tile was on the previous frame. The comment even says so. The Ray starts at height 1 + 5 * (StoreExpansion.CurrentLevel - 1) with direction (0, -2, 0), and the tile is then placed at 5 * (CurrentLevel - 1). When the mouse crosses into a new cell, the result describes the old cell for one frame. A quick click can therefore be judged against stale data.

Two fixes are possible. I could reorder the code and move selectObj before building the ray. Or I could build the ray straight from tempVector's x and z. I'll use tempVector, since that is exactly where the tile goes. This keeps the height and direction unchanged and leaves the move line alone. The comment needs updating to match.

The Build1SpaceObject and Build2SpacesObject scripts also guard their clicks against this frame's floor flag, and Build2SpacesObject against its wall flag too, so those need touching too. A test should pin down that after the mouse jumps to a cell with no floor, the same frame's check reports it, not the previous cell's result.